Each integration test class (social, roster, asset, start, battle, domain, map and others) repeats the same setup and teardown. Each one picks a free port, starts a game server on the bundled GameData.json, points EngineHost at it, and later resets everything and deletes the temp data folder. The copies have already drifted: some guard against a missing Injector on teardown and some don't. I want one shared way to bring the test game up and down, so fixes land everywhere at once.

Today the SocialTests constructor finds a port with its own private FreePort helper. That helper opens a TcpListener on loopback port 0, reads the port and stops the listener. The constructor then builds a GameServer from GameData.json under AppContext.BaseDirectory and starts it on that port. It resets EngineHost, sets DataPath to the fixture's temp path, maps "*" to 127.0.0.1 and that port, and sets FirstScene to create Main. Dispose calls BroadcastReset on the LifecycleController and resets EngineHost. It also clears HostMap, nulls FirstScene, disposes the server and deletes the data directory if it exists. Nearly the same lines sit in every other fixture, some with FreePort inlined. That is where the inconsistency comes from: SocialTests, RosterTests and DomainTests call Injector.Instance with no null check, while AssetTests, StartTests and BattleTests skip the reset when Injector.Instance is null.

I'll pull this into a static TestGame with StartServer(dataPath), which returns the GameServer, and Stop(server, dataPath). The fixtures keep owning their temp path and server field. That keeps per-class naming of temp folders, and the fixture controls when the server is disposed. StartTests reads GameData.json directly, so the data file path should be exposed as a DATA_FILE constant rather than re-derived.

Stop should keep the null guard on Injector.Instance, because fixtures like AssetTests and StartTests may be torn down before any scene has loaded. The System.Net usings and the FreePort copies then go away from each file. The existing tests already cover the behaviour: every fixture should still reach the main screen and leave no temp directory behind.